The stock reservation screen's test covers finding an item's stock, Select All, refusing an over-quantity reservation and saving a valid one. It never checks Print List. We want the test to confirm that Print List previews the found stock under the screen's own title. Without that, a regression in the print preview goes unnoticed.

At present, ReserveFindsTheStockAndSavesTheReservation presses Find and checks that the grid gv has one row with serial "S1". It then ticks chkAll and goes on to the refused and saved reservations. The Print List button on that form is never exercised, so nothing pins down what it does or which title it uses. The cleanest place to cover it is right after Find, because that is when the list has content to preview and the rest of the flow is not yet disturbed.

I plan to clear Said, press cmdPrintList and assert that Said holds exactly "String_XtraFrmStkReserve_Text". That is the screen's title string, which the preview should be headed with. Clearing Said first keeps earlier messages from Find out of the assertion. Comparing the whole array also catches any extra message, such as an error. The opening comment should say that Print List previews the found list. The form's cmdPrintList handler probably still needs a look, to confirm it reports that title through whatever feeds Said.